The game UI scene that the Player builds in code is not finished enough for a level to be played end to end. The end-of-level highscore panel has no points text and no star display. Its success buttons and failure buttons sit together with nothing grouping them, so the panel cannot show only one set. Its failure retry button is also labelled differently from the success one. The game form needs one more setup option. Level tests need these screens to behave as in the real game.

The method that builds the game UI makes the UIFormGame with LForm(root, true). Under the end-game form it creates a UISubHighscore and wires its four button fields, buttonSuccesReplay, buttonSuccesNext, buttonFailureHome and buttonFailureReplay. All four are parented directly under the highscore transform. Nothing fills textPoints, stars, buttonsSuccessObj or buttonsFailureObj. UISubHighscore probably uses those fields when it shows a result, toggling the won and lost groups and setting the score and star count. If so, a played level would hit null references or show both button sets at once.

I'll add a Points text and an array of four Images named Stars0 through Stars3, each with a text label of that many asterisks so the star count is visible. Index 0 shows an empty string. I'll add two plain "Won" and "Lost" objects, assign them to buttonsSuccessObj and buttonsFailureObj, and move the two pairs of buttons under them. Parenting the buttons under those groups, rather than toggling each button, keeps the component's own group logic in charge. The failure replay becomes an EnergyButton named and labelled "Replay", matching the success one. That button's name changes from "Retry" to "Replay", so anything that finds it by path needs a look. The game form gets a third true argument in LForm. I still need to check what that parameter means in LForm.

The new level tests play a level through to the end and check that the win is saved. A test for this change should finish a level and check the highscore panel. Only the matching group should be active, the points text should be set, and the star image matching the result should show.